Several comments in the rendering code still name methods by short, opaque identifiers such as igw(), igq(), ibp and ibk. Nothing in the code is called that, so the comments cannot be matched to the calls they describe. They should use the real method names so readers can follow them.

In the pen construction, the comment says dash styles are set only when igw() reports NotCompound and that the compound stripes come from igq(). The code right below it calls LooK.GetCompoundStyle() and compares the result to sp.CompoundStyleCode.NotCompound. So igw() means GetCompoundStyle(), and the stripe source is probably GetCompoundLines(). In the rotated-text drawing, the comment mentions "the preceding ibp and ibk calls". The calls just before it are g.TranslateTransform and g.RotateTransform. The comments are stale, and a reader grepping for igw or ibp finds nothing.

I'll rewrite only the comment text so each one names the method it describes. I won't touch the code itself, so behaviour stays exactly the same and there is nothing to test. The companion rendering file has the same problem with jwl() standing for Width(). It gets the same treatment, and I should search the rest of the project for other leftover short names in comments. The only check needed is that the project still builds and the new names match the actual calls.